Uploading an application from a controller returns the downloaded .apd byte for byte and ignores anything changed on the controller afterwards. The upload should take the controller's current configuration values, so the file reflects what the controller really holds.

The N2 UI upload test downloads AHUSample.apd, uploads it back through _app.Operate(eUIOperationType.UploadApplication), and asserts that the two files are identical byte for byte. That only works while upload just writes back the downloaded .apd. Once upload merges the controller's database into the file, the uploaded XML comes out re-serialized, and byte equality is no longer a fair expectation. The sample's export now probably carries the pointer table directly, judging by the updated header strings elsewhere, so the test no longer has to patch it.

I am loading both files as XmlDocument. I compare the //Export text, which should be unchanged because the controller still holds the downloaded database. I also check that the ApPoint named nciSetpoint reads "21", the value in the CP values table. The same change goes into the BACnet UI test. The engine test covers an actually changed value, 24.